The league dropdown in the admin popup lists more than it should. It shows leagues the server does not hold, and it can show the same league more than once. Admins need each league the server holds listed exactly once, and choosing any entry must move the account into that league.

Right now the combo in AcUIL_AdminPopup adds one entry for every value that Enum.GetValues(typeof(League)) returns. Nothing checks that value against the server's data. Any League value with no record in GameDB.league still becomes an entry, and choosing it probably does nothing useful. Enum.GetValues also returns one item per named member, so members that share an underlying value probably produce repeated rows. I'll keep walking the enum, since that keeps the display order. For each value I skip it when GameDB.league.Find(item) returns null, and I skip it when dataList already holds an entry whose p_type equals it. Building the list from GameDB.league records instead would give up that ordering, so I'm not doing that.

There is an edge case to keep. The fox league has two distinct levels, so "여우" should still appear twice, because those are separate values that both exist on the server. The test pins this down after the existing move to the wolf league. It dismisses the message box, opens the dropdown and asserts the exact label sequence. Then it picks the first entry and checks that the account's league becomes MOUSE1.